Several test classes each carry their own private copy of the same helper that flattens a report's sections into rows of cell texts. The user-tracking test also spells that flattening out inline, twice, for individual report pages, because the private helper only takes a whole report. Tests should share a single helper that works on a whole report or on any set of sections, so the copies stop drifting apart and page-level assertions read as simply as report-level ones.

Right now each test class defines its own private static `Texts(Report pReport)`. It takes `pReport.Sections`, flattens them through `SelectMany` over `Rows`, and maps every row to an array of its cells' `Text`. The bodies are identical everywhere. In this class the user-tracking report test needs the same flattening for `lReport.Pages[0]` and `lReport.Pages[1]`. A page is not a `Report`, so the helper can't be used there, and the full LINQ chain is written out twice inline. That is why I want the helper generalised and not just copied around.

I'll put one public static class in the test project, next to the existing test infrastructure, with two overloads. One takes an `IEnumerable<Report.Section>` and does the flattening. The other takes a `Report` and passes its `Sections` to the first. I'm choosing overloads over a single page-aware method so the existing `Texts(lReport)` calls compile unchanged. Each consuming file gets `using static TorteBex.Tests.ReportTexts;`, so call sites keep the bare name `Texts`. I can simply remove every private copy, and in this class replace the two inline chains with `Texts(lReport.Pages[n].Sections)`. I'm assuming the page's `Sections` property has the same section type as the report's, which is probably true given the code it replaces. The shared file needs `System.Collections.Generic` and `System.Linq` imports.

This is a pure test refactor, so behaviour must stay the same. Row order and cell order are kept, and so is the per-row `ToArray`. The existing assertions, such as the exact reservation row and the Breakfast transaction row, should pass unchanged and act as the check.